When the end-game credits finish, the game is meant to go back to the start and begin a fresh run. Today that return leads nowhere: the starting scene is not something the game can load, and the old world would linger anyway. The Catacombs music is also created by the M04 room itself, so it does not carry its state across scenes the way it should. The credits and demo-final windows leave some pieces outside the window they belong to, and the demo text is not translated. A full cycle, from start through credits and back to a clean start, should work.

Right now BuildWorld resets the engine and builds everything the run keeps in one go: the World object, the UI controller with its fonts, the sound controller, saved games, input, the veil, the message box, floating texts, viewports, menus and the inventory bar. At the end it registers the inventory item prefab and the M04, M03_Well and N06_Cell_Chandelier scenes, and returns the world. Nothing registers a scene named "KickStart", yet MAUWorld.GoToKickStart loads exactly that name, which is where the end-game credits lead. So the loop from credits back to the start has no target.

I want BuildWorld to do nothing but registration and then load KickStart, with KickStart's builder holding everything that used to be in BuildWorld's body. Then the first start and every return go through the same path. GoToKickStart also needs to destroy the current world before loading, otherwise two worlds would coexist. Since the world now comes into being inside a scene builder, BuildWorld returns MAUWorld.Instance and not a local variable. Registration must stay ahead of LoadScene, and Engine.Reset stays first, so a repeated BuildWorld call, like the one in the room test that reloads the autosave, still starts from a clean slate.

The Catacombs music belongs in KickStart as well. Built inside BuildM04, it is a room object: it is created anew every time M04 loads, and it probably disappears when the room is left, which works against a channel that is meant to be suspended on a scene it is not available on and to resume later. As part of the world it lives for the whole run. I set its state to Waiting so that it plays once a scene on its scenesAvailableOn list, here only M04, loads, and does not play in KickStart itself. I am dropping the explicit soundType assignment. That only holds if MAUChannelMusic already defaults to Music, which I still need to confirm. The M04 doc comment then no longer mentions music.

While I am in the menus, a few window parts are parented to the shared root and not to their window. The credits scroll, both border fades and the raycast target should sit under the credits window, so they show and hide with it rather than floating on the root. The demo-final text should sit under its window too. It should also be a MAUTranslateText with the key "PressToContinue", whose Text the window keeps, so it follows the chosen language like the other menu text.

A world-level channel called "Catacombs" clashes with the sound tests, which build their own music under that same name and check its saved entry by name. Those tests should use a different name, such as "Crypt", so their saved state is not mixed up with the world's channel.

A test should play the end-game credits to the end and then check several things: the active scene is KickStart, the old world reference is gone while a new MAUWorld.Instance exists, and the new world's menu window manager is not showing anything. The existing sound tests should still pass with the renamed channel. That shows the always-present world music does not get in their way.